The tests drive frmChange only through its Change button, with the file and folder paths typed straight into the text boxes. Nothing checks that the browse buttons for the input file and the output folder actually fill those boxes, or that cancelling the folder dialog leaves the chosen folder alone. That picking path needs a test, so regressions in it are caught.

At present the Ui constructor creates a timer that, on each tick, goes through Application.OpenForms. It skips any form whose DialogResult is already set, and it answers only two kinds of window: frmMemoryOut, whose log text it captures, and the MessageBoxForm, which it answers from the answers array. It then clicks btnChange. This tick-while-modal approach is the only way I have to answer a dialog that PerformClick blocks on, and it is tied to the Change flow. I want to pull the timer-and-click part out into a shared Ui.Click that takes a button and a callback. The callback receives every open form that is not the button's own form and still has no DialogResult. The constructor then passes its existing frmMemoryOut and MessageBoxForm handling as that callback. Writing a second copy of the timer loop for the file dialogs would duplicate it.

With that helper, the new test clicks btnOpenFileDialog. In Mono's file dialog it finds the empty ComboBox, types in an input file from Ui.Input("2"), and clicks Open. It then asserts txtFileName. For the folder it selects the "Personal" node under the tree root, clicks OK, and expects the Personal path with a trailing backslash in txtFolderName, and btnChange enabled. It should also confirm that cancelling the folder dialog leaves txtFolderName as it was. These lookups depend on Mono's internal dialog layout, which makes them fragile.